The daily activities test in the trade-and-activity jobs suite stops once the calendar's reward chest sends its request. It never checks that the server's answer is taken in, unlike the other tests in the suite. The header comment even admits this. I want the test to go one step further. The server grants the reward through the own player's update, and the chest should then show as taken. The header should also say the suite covers the market along with the stall.

Right now the calendar test opens the window and checks the count labels such as "2/3". It clicks the point 1 chest and asserts that MsgRequestRecDailyActivityReward carries point_id 1, and then it ends. Every other test in the class covers the full round trip, so this one is the gap, and the class comment has a clause making an exception for it. The missing half is the reply. This server does not send a dedicated reward answer. The grant comes in a MsgUpdateNetObj whose NetObjUpdater for uid 1 changes the player's activity map, under key 66, which holds the taken-chest flags.

Before clicking, I grab the chest transform. Inside it I find the child named "get" with GetComponentsInChildren including inactive objects, because the mark starts hidden and a plain find would skip it. I assert it is inactive first, so the later check proves the reply flipped it and not the initial state. Then I build the stream by hand with Server.Field and Server.Cat: ScenePlayer field 8 wraps SyncSelfSet field 10, which holds the map entries, with key 66 given value 2 so that point 1's bit is set. I add a neighbouring entry as well, so the parser has to walk past another key. The window probably refreshes on a later frame, so I wait with Until instead of asserting straight away.

The test should pin down two things: the request's point_id, and the "get" mark going from hidden to active once the flag bit arrives. The method name gains "AndShowsItTaken", and the header loses its exception clause and mentions the market. No other file needs to change for this.